The PlayerPrefs encryption action misbehaves in several places. With "use manager" set and no PlaymakerPlayerPrefsManager in the scene, it logs an error and then crashes on a null reference. The keys-versus-values count check looks at the string values even when Int or Float data is selected. With everyFrame on, it never encrypts again and leaves its key material in place. When a value slot is None, an empty string is saved instead of the ciphertext. The action should stop cleanly, check the right array, re-encrypt every frame while clearing its keys each run, and always save the ciphertext.

Right now OnEnter looks up GameObject.Find("PlaymakerPlayerPrefsManager") and only calls Debug.LogError when the object is missing. Later in the pmManager branch, GetComponent is called on I. So with pmManager set and no manager, the action throws instead of failing with a message. Without the manager the settings can't be read at all, so I'll have the action finish and return right after the log, but only when pmManager is true. When the action uses its own settings it doesn't need the manager, so in that case the log stays and the action carries on. The sibling build and decrypt actions have the same null check and the same crash, so they need the same early finish.

The count check compares a, which is the number of keys, against a counter for the selected variable type. In the Int and Float cases, c and d are counted over values.Length rather than valuesInt or valuesFloat. That means Int and Float data gets checked against whatever string array happens to be there. I'll count over the matching array and fix the comment so it doesn't claim all three cases use values. The decrypt action has the identical copy-paste mistake and needs the same fix.

everyFrame is the larger problem. The cleanup that nulls encrypted, overwrites looparray with "clear", blanks fsmpassword and fsmTemppassword, and nulls the static saltKeyStat and vectorKeyStat on PlayerPref_Encryption_Component only runs inside the everyFrame == false branch. OnUpdate also never encrypts again: it only finishes in the branch visible here, which is probably the non-everyFrame case. One option would be to keep the keys alive across frames so OnUpdate can reuse them. But OnEnter already reloads everything from either the manager or the action's own fields, so I'll move the cleanup out of the condition so it runs after every pass, and leave only Finish() behind the everyFrame check. OnUpdate then gets an else branch that calls OnEnter again. That gives a full re-encrypt each frame, and the keys are cleared between frames. Because these statics are shared by every instance, clearing them each run is also correct when other actions run in the same frame. The build and decrypt actions get the same restructuring.

One edge case: the looparray loop runs to loopNum, so the array must still be sized for loopNum by the time the cleanup runs. That was already required in the finishing path, so running the cleanup every time adds no new requirement, though I should confirm the array is rebuilt on each OnEnter.

The storage writes use PlayerPrefs.SetString with values[j].IsNone ? string.Empty : values[j].Value. If the user left a value slot as None, the ciphertext is computed but an empty string is saved. I'll pass the ciphertext itself instead: encrypted in the string paths, and sEncrypted in the Int and Float paths. That way the stored data no longer depends on whether the output variable is bound. The values[j].Value assignment stays as it is.

Tests should pin down each of these. A missing manager with pmManager set should finish without throwing. A mismatch where valuesInt is longer than keys should log "You have less keys than values. Not good!", and this test has to populate valuesInt now rather than values. For everyFrame, saltKeyStat should be null right after OnEnter, and OnUpdate should not finish but should produce a fresh storeResult that still reads back correctly. A None value slot should still end up with ciphertext in PlayerPrefs.